Fin-cut tube pairing for zig-zag coils (staggered, convergent, alternating rows) has no test. I want the last column covered, where short and long columns alternate: with 4 rows and 4 columns, every tube in the fourth column should pair with every tube in the third.

HXTFConductionHelper.GetBankwiseFinCutTubes takes an HXData coil and returns a list of pairs with First and Second tube numbers. The existing tests in this class cover input validation, such as the "Array bounds mismatch." error from SetCoilInputs. Nothing pins down how tubes are numbered and paired when the configuration is StaggeredConvergentAlternatingRows. In that layout the columns alternate between NRows tubes and one fewer. With 4 rows the columns hold 4, 3, 4 and 3 tubes, numbered 1-4, 5-7, 8-11 and 12-14. An off-by-one in the running tube offset would show up first in the later columns, so that is the place to test.

I am adding only a test and no production change. It builds a 4×4 zig-zag coil and picks out the pairs whose Second is 12 or higher. It expects exactly 12 of them, which is 3 tubes times 4, with Second between 12 and 14 and First between 8 and 11. This probably assumes the earlier column's tube is always First. The count check catches pairs that are missing or duplicated. The range checks catch pairs that reach into the wrong column.